In the scene-mode and load screens, hovering a button off and back on makes a new texture from the PNG every time, even for art already loaded. This wastes memory and disk reads. Hovering should reuse the art already loaded and make no new texture.

Today both screens' LoadTexture2D builds the full path under GameMaterial, creates a new Texture2D, and fills it with LoadImage from the bytes on disk. It caches nothing, so every hover change that asks for the same image makes a fresh texture object. The fix is a per-path dictionary in each script. LoadTexture2D checks it first, and it stores each texture the first time it is loaded. In SceneModeScript the loader and t2d are static, so the dictionary is static too. In LoadScript it is an instance field. Keying on the full path keeps folder and file pairs distinct. One edge case is that textures stay cached for as long as the dictionary lives, which is probably acceptable for a small set of menu art.

The SceneMode test should pin identity and not just output. After hovering over button "1" at 1190 340, it takes the texture drawn for that button. Then it moves away to 1190 500, moves back, and asserts with Assert.Same that the button is drawn with the same Texture object. This uses Engine.drawn and needs the existing click and audio expectations to stay unchanged. The load screen test does the same check for button "5".